Several window and effect behaviours misbehave at their edges. The layer stack lets one more window be pushed than it has room for, when it should hold exactly 16. A window opened again after all windows were closed cannot then be closed by its name. Tweening an object back to where it came from does not return it under its starting parent. A pooled particle that once followed a parent does not stay where it is placed when reused as a world effect. Each should behave predictably, and the window tests should pin all four down.

In `UILayersController`, `AddLayer` pushes a new layer while `currentLayerIndex < MAX_LAYER_COUNT`. That lets the index reach `MAX_LAYER_COUNT` itself, one slot past the last. I am tightening the check to `MAX_LAYER_COUNT - 1`, while keeping the `!isLayer` path open, because that path overwrites the top entry rather than pushing. The alternative of growing the stack would change a fixed limit that other code probably relies on. The test fills the stack up to the last index, then adds one more window. It checks that this returns a default `UILayer` and that `currentLayerIndex` stays at `MAX_LAYER_COUNT - 1`.

The name problem is in `UIManager`. `CloseAllCanvas` closes every layer but leaves `dicCanvasObj` holding the old entries. A later `OpenCanvas` of the same name then likely tracks the stale object instead of the new copy, so `CloseCanvas` by name misses the new window. Clearing the dictionary inside `CloseAllCanvas` keeps the tracking in step with the layers. The test opens `CanvasLoadingInvasion`, closes all windows, and opens it again. It then closes it by name, steps one frame, and asserts that the instance is destroyed and the layer index is back to 0.

The other two fixes live elsewhere and still need a look. After `TweenTo` completes, `TweenToFrom` should end with the target parented under `from`. The test already checks the forward trip, so I extend it with the return trip, run long enough, and assert the parent. For particles, `AddParentEffect` gives an instance that follows a parent. Once its lifetime is over, `AddWorldEffect` should hand back that same instance, and after a frame it should still be at the new world position. It should not be pulled back to the old parent's position, which is probably still being applied somewhere. The test asserts both that the same instance is returned and that it ends at (5, 0, 0).